The diagram shapes code no longer builds against the current drawing-surface, inspector and diagnostics APIs. It imports the namespace `Shapes.Shape`, which is a class and not a namespace. It also uses enum members that have been renamed. The TopShape container-event handling and its exception tracing need to compile again and keep the same behavior, so that added shapes still get styled.

This file imports `Elrevia.Together.DrawingSurface.Shapes.Shape` as if it were a namespace. Shape is a type, so the code should use `using static` to get at its nested members. The `PropertyEditor.InplaceEditor` import looks unused here, and I'll drop it the same way other files in this area are dropping their stale usings. In the container-event switch, the case label `ContainerEventType.ADDED` probably no longer exists. The member is now `SHAPE_ADDED`, so I rename the label. The comment says only ADDED events restyle a shape, and that stays true: that branch still calls `shape.traverse(StyleSetter.Instance, this, true…`, and removed shapes keep their style. In the catch block of updateView, the trace uses `DebugMonitor.TraceCategory.EXCEPTION`. The enum member appears to be `Exception` now, so I change only that reference. The trace message and the `fireViewChanged()` call after it stay the same.

I'm not adding a compatibility alias or rewriting the event handling, because the point is to match the current API names. Other files are getting the same kind of update, for example `using static` for ResourcesAccess and the layout enum renames in PropertyManagerImpl. Other `ContainerEventType` cases in this switch may need a look too, in case they were renamed as well. A test should check two things: that a shape-added container event still applies StyleSetter to the new shape, and that an exception thrown from `doSpecificUpdate` is traced and still fires the view-changed notification.